In the Manager's running-text display for the trailblazer game, the spawned text object is held in a local called `kuku`, which says nothing about what it holds. It should be renamed to something meaningful so the code is easier to read and maintain, with no change in behaviour.

When `trailblazerGame` is active, this code finds the object tagged "kontejner" and instantiates a `runningText` from `RT`. It then sets the child `Text` to `txt`, parents the instance to the container and zeroes the RectTransform's `offsetMax` and `offsetMin`. The only trouble is the local's name. `kuku` is unclear and gives the reader no hint that it is the on-screen caption. I'll call it `natpis`, which names what it is and matches the Serbian naming already used elsewhere in the class, such as `kontejner`.

This fits the wider cleanup of vague names in other parts of `Manager`: `mozda` becomes `nadjenaStaza`, `brojizbanih` becomes `brojAktivnih`, and `gg` becomes `rang`. The variable is local to this block, so nothing outside it has to change. Every use inside the block must be renamed together so it still compiles. There is no behaviour to test beyond the build succeeding and the running text still appearing inside the container as before.